The I/O classes name their underlying stream fields awkwardly. In Keyboard the reader is `in_Renamed`, and the sibling classes use `out_Renamed`, `in_Renamed` and `in1`. These names hide what the fields are and differ from class to class. Each reader field should be called `in` and each writer field `out`, with no change in behaviour, so the code is easier to read and maintain.

Keyboard stores its InputStreamReader in a private field called `in_Renamed`. The constructor assigns it with the platform default encoding when `enc` is null. Otherwise it tries the given encoding, and if that throws UnsupportedEncodingException it reports the problem on standard error and falls back to the default. The read method refills `buffer` from this field whenever `used == typed`. The suffix was probably added only because `in` is a C# keyword. It adds nothing, so I want the field to be plain `in`. The choice is between escaping it as `@in` or picking some other name like `reader` or `in1`. I'm going with `@in` because the code already uses `java.io.FileDescriptor.@in` and the name then matches the Java-style `in`/`out` naming. The same rename applies in IO, Input, Output and Outfile, so all the sibling classes agree.

The field is private, so all of its uses are inside this class: the three assignments in the constructor and the read call. I have to change every one of them in the same edit or it won't compile. Nothing about behaviour should change, including the encoding fallback and the end-of-input path when `typed < 0`. A test should still pass after the rename: read characters from standard input with a null encoding and with an unknown one, and check the error message and the fallback.